The service classes in this area keep three private string fields named firstUnusedText, secondUnusedText and thirdUnusedText. Those names are wrong: the fields are read everywhere, as the SQLite file path, as a temporary folder, and as a backup temporary folder. Anyone reading a connection string has to trace assignments to find out what it points at. The fields should carry names that say what they hold, with no change in behaviour.

Every method in this file builds its connection as `Data Source={firstUnusedText};`. The comment on the first one even says the database file comes from firstUnusedText. Elsewhere in the class, CreerBaseLiteLocaleAsync assigns the field from Path.Combine(secondUnusedText, …), so the field really holds the local SQLite file path. In the same way, secondUnusedText serves as a directory and also as the Password value for the Tmp databases, and thirdUnusedText is the root that "Tmp" is combined under. I am going with sqliteFilePath, tempDir and tempDirSauvegarde. Those are the roles the code already gives the fields. Wrapping them in properties or a config object would be more work than a rename calls for.

This is a pure rename, so each connection string and each comment that names the field has to change in step. That covers this file's five connection sites and the comment above the first one. The declaration and the other partial files must follow the same way: the "_Datapmsi.sqlite" builder, the ConnectionStringPrefix/Separator methods, and the Tmp database paths. The reader-handling code and the try structure stay as they are. The compiler catches any reference I miss. A useful test runs the create-then-query path and checks that the same file is opened before and after, because the resulting connection strings must be identical.